The two moveBy overloads in Tween build each iTween tween's "name" by concatenating the numeric counter with an empty string. It works, but it reads like a trick and hides the intent. The name should be produced as a plain, explicit string conversion, with tween naming behaving exactly as it does now.

Both moveBy overloads bump the static counter `name`, store it in `battleTween[t]`, and pass `name + string.Empty` as the "name" entry in the iTween.Hash. That concatenation only exists to coerce the number into a string. It is an indirect way to say "convert to text", and depending on what type `name` has, it can also box the value. Calling `name.ToString()` says the same thing directly. For a numeric counter both forms produce the same text, so the names iTween sees, and anything that later looks tweens up by name, should not change.

I'll make the same edit in both overloads, the one without a delay and the one with `delay`, so they stay consistent. I'm not touching the increment, the `battleTween` assignment, or the other hash entries. The rest of the file may use the same `+ string.Empty` idiom elsewhere, and that still needs a look. A useful check is that the tween name passed for a given counter value is unchanged from before.